Several scripts wrap property and lookup results in explicit casts that do nothing, for example casting `GameObject.Find(...).rigidbody` to `Rigidbody`. These casts clutter the code and hide the real types. Remove them so the scripts read more cleanly, without changing how they behave.

In this balloon script, both the start routine and `StartSaveInfo` look up the target with `GameObject.Find(objjName)`, read its `rigidbody`, and cast the result to `Rigidbody` before storing it in `objj`. The `rigidbody` shortcut already returns a `Rigidbody`, so the cast does nothing. It is noise, and it makes a reader wonder whether some other type is involved. The same pattern shows up elsewhere, for example `(GameObject)` around `FindGameObjectWithTag`, which already returns a `GameObject`. So I'm doing one cleanup pass across the scripts rather than fixing a single file.

I'm only dropping the casts. The lookup by name stays as it is, along with its reliance on a unique name, the hinge joint wiring through `rrr.connectedBody`, and the `SetWidth` call. A null result from `Find` still throws just as it did before. Since the assigned type is the same, compiling is the real check. Behaviour should be unchanged, and a quick run confirming that balloons still attach to their target is enough.